When I pick a single remote source in the dashboard, the house view can show the same physical computer twice. Atlas turns up as both "desktop" and a "DESKTOP-…" hostname copy, and Kumo as both "msi" and a "…NOTEMSI" notebook name. Each source should show one card per physical machine, the best-identified one, so counts and states aren't inflated. Two machines that each genuinely carry the exact id must not be merged, and unrelated machines must stay untouched. The house view also needs to keep its own view, scroll, hover and machine-state filter state.

HouseCandidateRank already scores how well a machine matches a canonical name. It returns 2 when the id equals the name or ends with ":" plus the name, 1 when the machine has any hostname, and 0 otherwise. Nothing uses that score to collapse copies, though. With a source selected, the cards come straight from machines, so a feed carrying both "desktop" and "desktop-qa4r8tz" shows two Atlas cards. For the home view I keep using homeMachines unchanged. Only the selected-source case, meaning any filter other than "all" and "home", needs folding.

First I need a way to recognise which physical machine a record is. I check id, then hostname, then nome. For each, I take the part after the last ':' (the whole string when there is no colon) and lowercase it. "desktop" or anything starting with "desktop-" is Atlas, and "msi" or anything ending in "notemsi" is Kumo. The first field that matches decides. Anything else yields an empty physical id and is never folded. I could match on hostname alone, but copies sometimes carry the name only in id or nome, and the source prefix must be ignored.

For folding, I compute the best rank per physical id using HouseCandidateRank with that id as the canonical name. Then I keep every machine whose rank equals the best, plus all machines with no physical id. Keeping ties is deliberate. Two "x:desktop" and "y:desktop" records both rank 2, and I can't tell which is right, so both stay rather than one silently vanishing. Filtering with FindAll preserves the original order, so card placement doesn't jump around.

Alongside this, the house view gets its fields: the view name, hovered item, scroll maximum and viewport, the slim-machines flag, the state filter ("" meaning all, or working, idle, braked, offline), and a translated "no reading" label. Tests should pin several cases. "desktop" plus "desktop-qa4r8tz" gives only "desktop". "msi" plus a "…NOTEMSI" hostname gives only "msi". Two exact-id copies across sources both survive. A lone "DESKTOP-…" card survives. Unrelated machines and their order are untouched. Matching ignores case. The home filter still shows homeMachines.